The ticket test helpers only build a shirt ticket taxed at a fixed 20% VAT, with no link to a signed document, and they can only be used from inside their own test class. New tests for document signing under the NF525 and SAF-T schemes need the same seeded shop, client and garment data. They also need a ticket at another rate, such as a 23% SAF-T sale, tied to a specific document. Those tests should reuse the existing fixtures instead of duplicating the setup. The current 20% tests must keep producing exactly the same tickets.

Today `Seed` populates the shared reference data once, guarded by the `seeded` flag, and `AddTicket` inserts a one-line shirt ticket. Both are private to `TicketTests`. The VAT amount on the header is hard-coded as `Math.Round(qty * price / 6m, 2)`, which is the VAT portion of a 20%-inclusive price. `tps_PctImpostoVAT` is fixed at `20m`, and `tck_doc_ID` is never set. That is fine for the existing tests. The signing tests, however, describe ticket 14/4101 as a SAF-T sale of 12.30 at 23% with its signed document. The helper cannot express that, and another class cannot call it anyway.

I'll widen `Seed` and `AddTicket` to `internal`, so that `SigningTests` can call `TicketTests.Seed()` in its constructor and reuse `TicketTests.Serie`. I'll also add two optional parameters, `vat` defaulting to `20m` and `docId` defaulting to null. Copying the helper into the new class would split the fixture setup in two and let it drift. A dedicated builder type would be more than two extra knobs justify. Optional parameters with defaults leave every existing call site untouched.

The header VAT becomes `Math.Round(qty * price * vat / (100m + vat), 2)`. At the default this is `qty * price * 20 / 120`, the same value as dividing by 6, so current results stay identical as long as rounding agrees. Both forms are rounded to two places from mathematically equal quantities, but decimal division can differ in its last digits. It is probably worth a quick check that existing totals come out the same. The service line takes the same `vat` through `tps_PctImpostoVAT`, so header and line stay consistent. `docId` goes straight into `tck_doc_ID` and stays null unless a caller passes it.

Nothing else in this class needs to change. The `seeded` guard already makes a second call to `Seed` from another class harmless. Whether the two classes run in parallel against the shared test database still needs a look. The existing ticket tests should keep passing unchanged, which pins down the 20% default. The signing tests should create a 23% ticket linked to a document id and confirm that the stored VAT and document link are what signing reads.